The power meter configuration view depends on PostSharp's XAML aspect for its EditorViewModel dependency property. It also has no way to open the calibration import window. We want this view moved off that aspect the same way the sibling views are being moved. The property must still be bindable from XAML and must still trigger the existing rebuild when it changes. We also want a command that opens the import-calibration window for the current power meter.

Right now EditorViewModel is an auto-property marked [DependencyProperty]. The aspect turns it into a real dependency property and, by naming convention, calls OnEditorViewModelChanged when the value changes. The comment above says either EditorViewModel or DataContext may be set first, so both change handlers rebuild. That means I can't just drop the aspect. I need to register EditorViewModelProperty explicitly with a PropertyMetadata callback that casts the sender to PowerMeterConfigurationView and calls OnEditorViewModelChanged. The CLR wrapper then just does GetValue and SetValue. The ambient sensor view needs no callback, but this one does.

The constructor body also has some stray blank lines left in it, which I'll clean up. For the new command I'll follow the pattern in the other views: call PostSharpCommandBinder.BindCommands(this) in the constructor, and declare a [PostSharpCommand] ShowImportCalibrationCommand with a private setter, paired with ShowImportCalibration. That method opens a SimpleMetroWindow hosting ImportPowerMeterCalibrationView with DataContext set to ViewModel, titles it with ActualDataContext.Name, and calls Show and Activate. If the command is invoked before a DataContext exists, ActualDataContext is probably null and the title would throw, so that needs a look. The XAML still has to bind a button or menu item to the command. A test should check that setting EditorViewModel before and after DataContext both rebuild, and that the command is non-null after construction.